The assembly interface form still refers to the WELRITO-named cavity-data, database-utility and localization namespaces. The project now exposes these under VEST names, so the form fails to compile against them. It needs to build and run against the renamed namespaces with no change in behaviour.

This partial class of frmAssemblyInterface imports WELRITOReadCavityData960.Extensions.classes and WelritoLocalization. When it sets up DBUtility it builds a WELRITODatabaseutility960.PlugLibrary from oLayoutVariables.LibraryPath and strPartUnit. The cavity data, plug library and localization now live in VESTReadCavityData960.Extensions.classes, VESTDatabaseutility960 and VestLocalization. So the old names no longer resolve, and every partial of the form has to move together. The other partial is being updated the same way, both its imports and its fully qualified CavityData uses.

A project-level import alias could keep the old names alive. But that leaves two names for one thing and hides the rename, so I am switching the references outright. The Try/Catch around PlugLibrary stays as it is. The new constructor throws when the folder or its index file is missing, so the "InvalidLibraryPath" message still shows in that case. A build check plus one run with a bad library path should confirm this. I still need to search the rest of the project for leftover WELRITO or Welrito references, including resource and designer files.